Some local names in the app's view and cell code break the project's C# naming conventions. The bookmark list cell builds its delete and edit image buttons in locals named with underscores, button_delete and button_edit. In the menu cell, plain locals are named _grid and _labelLayout, which look like fields. A shared colour is also misspelled as LighBlue. These names make the code harder to read and search. They should follow the usual camelCase conventions and be spelled correctly, with no change in behaviour.

In the bookmark cell template, the method builds a grid holding a vertical stack of name and base URL labels. It then creates two ImageButtons from trash_white.png and pen_white.png. Each binds Button.CommandParameterProperty to "Id" and wires Clicked to OnDelete or OnEdit. The buttons go into columns 1 and 2. The only problem is that the locals are called button_delete and button_edit, which doesn't match the camelCase used elsewhere, for example nameLabel, baseUrlLabel and vertStack right beside them. I'll rename them to deleteButton and editButton. These are method locals, so the rename stays inside this template. The bindings, handlers, sizes and grid positions stay exactly the same.

I'm doing the same cleanup in other places so the conventions are consistent across the app. In the menu item cell, _grid and _labelLayout are locals, but the leading underscore suggests fields like _image, _title and _description. They become grid and labelLayout, and the underscore stays on the real fields. The colour AppSettings.LighBlue becomes LightBlue. That is a public static member, so every reference has to move with it: the menu service that colours the parent group and the test that asserts the parent cell's colour. I should also search the rest of the project, including any XAML or other references, to make sure nothing still uses the old name. A leftover reference would fail to compile, so it would be caught quickly.

No logic changes here, so I won't add new tests. The existing menu test, once updated, should still find that the parent group cell's Color equals the light blue value. The bookmark cell's delete and edit behaviour should stay the same, so a successful build and the current tests passing are the checks that matter.